When the radio is transmitting, a client that keys PTT first and then asks to open its TX audio stream gets that request refused. This is the order the real client uses, so keyed transmissions end up with no audio. Opening or closing an audio stream while keyed should be allowed.

While the radio transmits, RadioGroup lets through only the commands IsQueryAction accepts: state and ownership reads, StopCw, and SetPtt or CwKeyDown with enabled false. StartAudioStream and StopAudioStream fall to the default false, so they are blocked once PTT is on. The test that checks TX audio forwarding hides this because it opens the stream before keying. The real client keys first and then opens TX audio, so it hits the block. I'll add both stream actions to the allowed set rather than asking clients to reverse their order. Opening and closing a stream does not change radio state the way tuning does, and closing has to work mid-transmission too. The doc comment needs to say this.

I'll reorder the test to match the client: SetPttAsync("r1", true) must succeed first, then TryCreateOpenContractAsync must return a non-null stream. After that, the existing check that the second client receives the PCM frames still applies.